This file has small leftovers that make it harder to read. It assigns temporaries that are used once and immediately returned or copied. In the setup result factory and the two-face deviation code, intermediate variables add noise without adding meaning. I'd like the code tidied so it reads directly, with no change in behavior, as part of a wider cleanup of these scanning sources.

Right now the factory that builds a CaACalculateSetupResult puts the object into result1 and returns it on the next line. The two-face deviation code works out deviationInAzimuth, meaning the absolute azimuth difference scaled by Math.Cos(direction1.El), and then copies it straight into caAResult.TwoFaceDeviationInAzimuth. Neither local is read again. Both just add a name between the expression and where it goes. Inlining them gives the same object and the same value, and the elevation line right below already assigns directly, so the two deviations will look alike.

I'm inlining rather than renaming because the property names already say what the values are. The object initializer keeps State, Setup and Name as they are. The arithmetic and the order of evaluation stay the same. The comment about the elevation flag and its 60 arcsec limit still refers to the next statement and still holds. Other files get the same tidy-up: single-use locals and redundant int casts are removed. Existing tests on TwoFaceDeviationInAzimuth and the factory's finished state should still pass without changes.